The web POS machine context has no way to say whether a real machine id is configured, as opposed to falling back to the all-zero placeholder. It also exposes no preparation profile. Shared code needs both answers from every context. The web app should report "no profile" and should not treat the placeholder id as configured.

WebPosMachineContext resolves PosMachineId in a fixed order. It uses an id from SetPosMachineId first, then the "pos_machine_id" claim, then the all-zero id. Callers therefore always get a string and cannot tell a real id from the fallback. The context contract probably now asks every implementation whether an id is set and for a preparation profile id. The web class has to answer both, or it will not build. I define "set" as a non-empty string that is not Guid.Empty.ToString(). That covers null, the empty string and the fallback. I reuse the existing PosMachineId resolution instead of checking the sources separately, so the order stays in one place.

One edge case needs a look. A claim could hold an all-zero id in a different format, such as in braces or without hyphens. Such a value would pass the string comparison as if it were set. I will probably need to check whether the claim format is fixed. The web app has no preparation step, so I return a static empty string for the profile, the same way UseEmbeddedPrinter is a fixed false. Other implementations of the contract may need the same members and still need a look. Tests should cover the following cases. A context with nothing set reports false. An explicit real id reports true. A claim holding the all-zero id reports false. The profile id is empty.